The test harness has no support for the Wilson trip behaviour. A test cannot wait for a trip to run to completion, and a test that fails mid-trip can leave the trip marked as still under way, which then breaks later tests. Trip tests also need to read back positions that the mod writes to the log. This support is needed so that the new trip tests are reliable and do not depend on one another.

Today, Game.Start resets the log, StandIn and the random seed, then opens the sample level. It leaves WilsonTripSequence.IsActive untouched. That flag is static with a non-public setter, and only the end of a trip clears it. If a test fails partway through a trip, every later test starts with a trip still "active" and probably skips or blocks its own trips. I will clear the flag through reflection in Start. That keeps the setter private rather than widening the mod's API only for tests. The comment next to it will say why this is needed.

For the trip tests I also want two helpers. FinishTrip runs for up to 1s until a trip has begun, then asserts that it ends within 5s. This pins down that every trip finishes and releases the flag. PointAfter takes the last log line that contains the given text and returns the "(x, y, z)" that follows it, so tests can check the positions the mod logs. Using the last match matters when a test causes more than one trip.